The attribute display enums carry several names for the same idea. Code refers to a bottom-left port as BottomLeft in one place and something else in another, and to "show the attribute name" or "post-it style" under different flag names depending on the file. The renderer, the canvas labels, the layouters and the AML serializer each use their own vocabulary. That makes the code hard to read and invites mismatched comparisons. I want every caller to use one consistent set of flag and port names, with rendering and serialization behaving exactly as they do today.

The renderer branches on attribute display flags and ports in a few places. It checks an image-label flag (IsImageLabel) to draw pictures through labels, a pictogram flag (IsPictogram) for symbols, and ShowAttributeName and NoteStyle for text labels. To place an image it compares the port against BottomLeft, TopLeft and MiddleLeft, the TopMiddle, BottomMiddle and Middle group, and the right-side group. When no size is given, the label size limit falls back to the symbol size except at the Bottom port. Other files reach for different names for what look like the same concepts: Centered, NA, AttributeText, Symbol, AttributeName, PostIt and ContextInfoOnly.

The cause is vocabulary drift. The enums probably grew aliases over time, and each area picked whichever alias it met first. I'm settling on one name per concept. For flags that means Image, ValueAsSymbol, ValueAsText, TypeName and PostItNote. For ports it means Upper and Lower for the top and bottom rows, Left and Right for the middle sides, Center for the middle, UpperMiddle and LowerMiddle for top and bottom centre, and None. So in this file MiddleLeft becomes Left, Middle becomes Center, and Bottom becomes LowerMiddle. I still need to confirm in the enum definitions that each old name has the same underlying value as its replacement. Bottom and LowerMiddle in particular must be identical, or the size-limit rule changes behaviour. ContextInfoOnly to ValueAsText in the layouter deserves the same check.

I could leave the old names as obsolete aliases and only change new code. That keeps both vocabularies alive, and the mixed comparisons are exactly what makes the port logic hard to audit. So I'm switching every caller to the chosen names. Whether the old members are then removed or kept as obsolete depends on whether anything outside the solution still uses them, which still needs a look. For now I keep each comparison's structure intact and only change the identifiers. The image placement logic, the pictogram branch and the text-label branch keep their shape. Combined ports such as Low with Center and High in the layouter stay combined. I leave the ports that have no new name (TopCenter2, BottomCenter2, TopSource, Low, High) untouched.

One edge case matters. If any old name was not a pure alias but a distinct value, a mechanical rename would quietly change which branch fires, for example in the port switch statements in the canvas label code or in the flag equality checks in the AML serializer. The serializer compares exact flag combinations to pick strings like "TEXT", "SYMBOL", "ATTRNAME" and "POSTIT". A value mismatch there would break round trips. While renaming I also notice that the vertical placement for the lower ports is assigned twice, and the second assignment uses widths. That needs a separate look rather than being folded into a rename.

The rename has to reach every user of these enums. That includes the canvas label bounds code, the layouters, the AML serialization helpers, and probably property grids, persistence and tests that aren't part of this pass. A full build should catch leftovers if the old members are removed. If they are only marked obsolete, I'll rely on warnings to find them.

Tests should pin down that behaviour is unchanged. Image attributes should still be drawn via labels at the same coordinates for each port. ValueAsSymbol should still create a symbol label carrying the display's port. TypeName and PostItNote should still drive the name prefix and note styling. A label with an empty size should fit the symbol except at LowerMiddle. On the serialization side, each flag combination should map to the same AML string for both target modes.